The save routine that writes the matrix to a user-chosen file does its own inline XML serialization, separate from the rest of the saving logic. I want every save to write the grids and key the same way, so the file format and contents cannot drift between save paths.

Right now, once the overwrite question has been settled, this method calls BuildFullMonte and creates an XmlSerializer for FullMatrix. It then opens a StreamWriter on fileName, which creates the file or replaces its contents, and serializes FullMonte into it. Any other place that saves the matrix probably repeats this sequence, so a change to how FullMonte is built or written would have to be made more than once. I will route this path through a single helper, SaveMatrixToDisk(fileName), that rebuilds FullMonte immediately before writing. That keeps the ordering that matters: the XML must reflect the grids and key at the moment of saving.

The overwrite confirmation stays here in the caller, so the helper must not prompt again. I still need to check whether the helper handles IO failures the same way the inline StreamWriter did, and whether other save paths should call it too. A test should save to both a new file and an existing one. Each file should deserialize into a FullMatrix that matches the current grids and key. A second save after an edit should pick up the latest state.